The message severity enum is moving to PascalCase member names: the old shouty `ERROR` member becomes `Error`. That rename is not yet reflected in the generated IFC 4x3 Add2 entity readers. IfcCableSegment, IfcCableSegmentType, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem and the other readers all still report parse failures through the old member name, so the project will not build against the renamed enum. Every such call site must use the new name, and nothing else about reporting may change. The same entity label, id, expected type and offending text must still be reported at error severity, and the same fallback values must still apply.

Each entity reader in the Ifc4x3Add2 namespace works the same way. For IfcCableSegment, it takes one field at a time from `data`. Any missing index is treated as "$". It then calls `ImportIO.TryFromIfcString`. When parsing fails, it sets `lResult` to false and calls `Messages.Handle` at error severity. The message names the entity, its id and the type it expected, such as "Cannot parse Entry<IfcId> from" plus the raw text. Last, it substitutes a null entry, either `IfcId.Null` or `IfcCableSegmentTypeEnum.NULL`. The only part of this that touches the enum is the severity argument, `Messages.Type.ERROR`.

Those references break because `Messages.Type` now spells its members in PascalCase. This is a mechanical rename. In this reader, all eight field checks from ownerHistory through predefinedType report the same severity. Every one of them has to point at `Messages.Type.Error`.

One alternative is to keep an `ERROR` alias in the enum so nothing downstream breaks. I'd rather not do that. An alias leaves two names for one severity, and these readers would keep using the spelling the project is moving away from. Another option is to regenerate the readers with a new template. But the readers are not uniform, so regeneration would churn far more than the severity token. Some use `lResult`/`lString`, some use `isGood`/`s`, and IfcBooleanResult and IfcBuildingSystem use local helper functions. Editing only the enum member keeps each file's existing shape.

A few sites qualify the type as `Obtevia.Messages.Type.ERROR`, including IfcBooleanResult and IfcBooleanClippingResult. Those need the same rename with their qualifier kept intact. Sites inside local functions are easy to miss in a search, so I'll look for every `Type.ERROR` occurrence instead of searching on the `Messages.Handle(` prefix. Apart from the readers I can see, other readers and any non-generated callers probably use the old name too, and they still need a look. After the sweep, a build is the quickest check that nothing was missed.

I must not change the message text, including the odd leading `"" +` concatenation. The fallback entries and the order of `lResult = false` stay as they are too. If anything downstream filters or formats on the severity's string name, it would now see "Error" rather than "ERROR". Whether anything depends on that spelling still needs checking.

A test should feed a reader, such as the IfcCableSegment one, a record where one field cannot be parsed. For example, an unparseable predefinedType at index 8 works. The test should then assert three things. The handler receives exactly one message at `Messages.Type.Error`. The message text still reads "IfcCableSegment", the id, then "Cannot parse Entry<Ifc4x3Add2.IfcCableSegmentTypeEnum> from" and the input. And the reader's result is false while the predefinedType holds the null entry. A second case with fields beyond the end of `data`, which default to "$", should show no error messages if "$" parses as null. That guards against the rename accidentally changing when messages fire.